In the amateur league's per-track ranking list, the Nickname column shows the wrong field of each ranking entry, so it does not show the racer's name. Each row should show the racer's nickname, in the amateur league and in the regular league screen alike.

The amateur league screen builds each ranking row from an entry's property and text tables. Rank comes from the key, race time from prop 361, and the highlight from the high and low guid halves compared with AuthConnector.playerID. Nickname is read with GetTextTable(356), and 356 is probably not the nickname field of a race rank entry, so the label comes out blank or wrong. The fix reads text table 403 instead. UILeague has the same line with the same wrong index, so it changes in step rather than leaving one screen broken. I am keeping the literal index, as the surrounding code does. The amateur code also uses literals, not an enum.

A test should open the amateur league, tap a track, and assert that a rank row's Nickname label shows the registered player's name (for example "RACER"). It should also check that RaceTime is still formatted.